The birthday module and its monitor use confusing member names: mIbirthdayMonitor, mIinterval, mImaxRetryTimes, mDbirthdayRecordFile, a method named _getBirthdayRecord, and handler parameters called e, o and w. Rename them so they read clearly and match the project's m-prefix convention. Behavior must stay the same.

In BirthdayModule the field mIbirthdayMonitor carries an odd "I" from the interface name. It becomes mBirthdayMonitor, in the constructor that resolves IBirthdayMonitor through the service provider and in Initialize, which calls Start. OnContactBirthday takes (String e, Object o, EventArgs w), which is unreadable. The names action, sender and args say what each argument is. The body only shows FrmContactBirthday.Instance and does not appear to touch the parameters, but I'll confirm that before renaming. BirthdayMonitor has the same noise: mIinterval, mImaxRetryTimes, mDbirthdayRecordFile and _getBirthdayRecord become mInterval, mMaxRetryTimes, mBirthdayRecord and GetBirthdayRecord.

Every rename is private, so nothing compiles differently outside each class. The catch is the test that calls the method by reflection with the string "_getBirthdayRecord". That string must change to "GetBirthdayRecord", or the test fails at runtime rather than at compile time. I'll search for any other string-based references to these names. The test should still build a monitor with new BirthdayMonitor, make that reflective call and pass. No logic changes, including the retry comparison against mMaxRetryTimes.